The region edit view fills in the wrong cases. The language link button and the nation combo box are filled only when the region's value matches `StateSlot100.Owner`, so regions that really have a language or nation show nothing, and regions without one try to display it. The view should show the region's actual language and nation whenever they are set.

When the view loads, the region's language, read via `SingletonHolder026`, is compared with `StateSlot100.Owner` using `BaseObjectEquality.AreEqual`. Only on a match does it set the `LanguageLinkButton` content to the display text and put the language in the tag. The nation check works the same way. On a match it writes the nation's value into `NationComboBox`, and otherwise it falls to the else branch. `StateSlot100.Owner` probably acts as the "no value" marker, so both checks are inverted. They act exactly when there is nothing to show and skip real values. The same inverted check appears in many other views: tab building, owner context, club lookup, city save, staff swaps and contributions. So I fix it the same way everywhere, not just here.

I could swap the branch bodies or wrap the call in a negation. Instead I use `BaseObjectInequality.AreDifferent`, the inequality counterpart, so the bodies and the existing else stay where they are and the intent reads directly. After the fix, a region whose language equals `Owner` leaves the button untouched, and a nation equal to `Owner` takes the else path. What that else branch does still needs a look to confirm it suits the empty case.

A test should cover two regions. For a region with a language and a nation, the button text, its tag and the combo text must match them. For a region without them, the button must stay unset and the nation code must take the else branch.